Maintenance terminals and datapads placed in a level do nothing when the player looks at them and clicks. The terminal screen and the datapad log only appear if something else has already set which terminal or pad was clicked. Clicking a terminal should open its maintenance screen. Solving all four terminals should still unlock the floor hatch. Clicking a datapad should show its log, count it toward the datapads found, and save that, but only the first time it is read. The test play scene should include a terminal, a datapad and the hatch so this can be tried by hand.

Right now `terminalCONTROL` has nothing but an empty public constructor, and `dataclicked` is an empty class. So the world objects carrying them never react. The UI side already works from state on `globalvars`: `UIterminal` reads `terminalclicked` at its Start, and the datapad screen reads `datapadclicked`. The existing tests drove those screens by setting those fields and building the UI by hand, which never exercised a real click.

I'll give both components a public `ID` and follow the click check the other interactables probably use. In Start I find ROOT's `globalvars`. In Update I act when `PRESSING == 1`, `mouseactive` is false and `LOOKINGAT` equals this object's name. The terminal stores its ID in `terminalclicked` before calling `SHOWUI("UIterminal")`, because the screen reads the value at Start. The datapad stores `datapadclicked` and then shows `UIdatapad`. Before that, it counts the pad only if its `datapadNgot` flag is still 0. Counting means bumping `datapadsgot` and saving both `datapadsgot` and `datapadNgot` with `SAVEINT`. `globalvars` holds a separate field per pad rather than an array, so I'll use a plain chain of ID checks for 1 through 15 instead of reflection. An ID outside that range still opens the log but counts nothing. A repeat read only shows the log.

The play scene needs `terminal2` with ID 2, `datapad3` with ID 3 and a `FLOORDOOR`, with its comment updated. The two PowerAndNotes tests that hand-built the terminal and datapad UI become redundant, so I'll drop them in favour of click-driven tests in the level-object tests.

The terminal test should place `terminal2`, mark terminals 1, 3 and 4 done, and click. Then it should check:
- the "MAINTENANCE TERMINAL 2" title appears;
- the lit-box pattern shows after the intro delay;
- flipping every lit "1" solves it and destroys the screen;
- `terminal2done`, `terminaldooropened` and `UIopen` end as 1, 1, 0;
- the hatch message appears;
- after a second `FLOORDOOR` sits at z 7.

The datapad test should click pad 3 twice. Each time it checks the log text and that the HUD counter stays "1", closes the pad, and confirms the panel is gone. At the end, the saved `datapadsgot` and `datapad3got` are both 1.